The quiz game's puzzle-answer, daily-puzzle, leaderboard and theme-completion code is cluttered with type casts that convert values to the type they already have, or wrap an expression that is already cast. They make the arithmetic harder to read and suggest type conversions that never happen, which invites mistakes when someone edits the scoring or leaderboard packing later. These casts should be removed so that each expression says only what it needs to. Gameplay, scores, leaderboard values and recorded theme ids must stay exactly as they are now.

In this part of QuizScript several expressions carry casts that do nothing. Answer scoring calls AddP1MultiRoundScore with wordAnswerNoSpaces[i].Length cast to int, and Length is already an int. The daily leaderboard value is built as timetoseconds, cast to ulong, shifted left by 32, and then the whole result is cast to ulong again. The ordering loop for completed daily puzzles compares activeDailyPuzzle against dailyCompleted[count] wrapped in an int cast. The last-action theme id is currentCategory cast to int, multiplied by 20, wrapped in another int cast, plus currentTheme. The unlock check indexes PuzzleUnLocked with theme cast to int. None of these changes a value. They only add noise around code whose comments explain real behaviour, such as the hundredths-of-a-second packing and the category * 20 + theme id.

I will drop only the redundant layer in each spot and leave every cast that matters: the enum-to-int casts on currentCategory, currentTheme and QuizLanguage.languageUsed, the float-to-int truncation of dailyTimerTime[slot] * 100f, and the ulong cast on timetoseconds before the shift. That last cast has to stay because shifting a 32-bit int by 32 would give a different result. I could reformat the surrounding code as well, but keeping the edit to the casts alone keeps review simple. The same cleanup is being done in the sibling QuizScript partial files, so I will follow that pattern.

The edge cases are about precedence and type. A cast binds tighter than multiplication and shift, so writing (int)currentCategory*20 and (ulong)timetoseconds << 32 without the outer parentheses gives the same expressions. Removing the casts on dailyCompleted[count] and theme is correct only if both are already int. If either is a wider or different type, the comparison or the indexing could change or stop compiling, so I need to confirm their declarations before I drop those casts. The same applies to what AddP1MultiRoundScore expects as its parameter.

A test should show that behaviour has not changed at all. A daily time of 12.34 s should still pack to 1234 << 32 after the mask. Completing a theme should still record category * 20 + theme. Answering a word should still add its length with spaces removed to the player-one round score. Inserting a puzzle into the completed-daily list should still keep it in descending order, so [9,5] with 7 becomes [9,7,5].